The protocol project classes (the Internal_BAC ones and the general QuameTix.Projects ones) log every caught exception through `DrabeTix.WriteError`. These include pre/post-XBL actions, data-grid fills, object-collection generation, Excel object replacement, change-of-value parsing and the update/ask value-line builders.

We want these errors to go to the session's error log instead, so failures appear alongside everything else recorded for the session. Each method's visible behaviour on failure must stay exactly as it is today: the same return values, out values and messages.

Every catch block in this class hands its exception or message to `DrabeTix.WriteError` and then carries on with its own recovery. The recovery paths are fixed, and callers depend on them:
- `PreXBLActions` and `PostXBLActions` set `messageError` to the matching resource string and return false.
- The data-grid method builds `errorMessage` from `message_errorDataGrid` plus the exception text, nulls `rows` and returns false.
- The object-collection generator returns `warning_generateObjectsColl` instead of "0".
- `ParseChangeOfValue` sets both `id` and `value` to -1.
- The line builders return an empty string, or a two-entry array of empty strings.

The logging destination is the only thing that needs to move. I am pointing each call at `SessionLog.WriteError` and leaving the surrounding logic alone.

The same pattern is repeated in several sibling protocol classes. The change has to reach all of them, or errors would end up split between two sinks depending on which protocol raised them. The calls use several overload shapes:
- a bare exception;
- a message plus an exception;
- a message alone;
- in the non-BAC project class, a message plus a trailing integer `0`.

`SessionLog` must offer all of these with the same meaning. I still need to confirm that, especially the `(string, int)` form, before relying on a plain swap.

I could leave the call sites as they are and make `DrabeTix.WriteError` forward into the session log. That touches fewer files, but it keeps an indirection whose name says nothing about where errors go. Every new caller would also keep reaching for it. Naming the session log at each call site states the destination directly. It probably also lets the old entry point be retired once nothing else calls it. I still need to search the whole solution for remaining `DrabeTix.WriteError` references, including files beyond the protocol classes, before deciding what happens to it.

Message text must stay byte-for-byte the same, so existing log searches keep matching. That includes the "Unable to CreateAskValueLine" text that the two-line ask builder also uses, even though it looks like a copy of the single-line message; relabelling it is outside this change. Ordering also matters in the data-grid and signal-update paths. In the sibling class the log call comes before `UpdateSignalsMutex.ReleaseMutex()`. If `SessionLog.WriteError` could throw or block, the mutex would not be released, so it needs to be non-throwing, as the old call presumably was.

Tests should force each catch path and assert two things. First, an entry reaches the session log with the expected text and exception. Second, the method's visible result is unchanged: false with the right resource message, `id` and `value` at -1, an empty string, or a two-element array of empty strings. For the pre-XBL path in the summary flow, a test should confirm that a failure is still only logged and the summary form still opens.